Razorpay payment outcomes are being saved with the wrong status codes. A successful payment is recorded with the failed value, and a failed one with the success value. As a result, the Payment Failed List shows members who actually paid and leaves out those whose payment failed. Each outcome should be saved with its correct status.

Right now the success path in the Registration page, the one holding paymentId, signature and orderId, sets OrderMastModel.PaymentStatus to 1 while remark is "Successful". GetFailedStatus sets it to 2 and writes the "Reason :... Description :..." remark. Whatever reads these records, including the Payment Failed List, takes 1 to mean failed and so probably 2 to mean paid. The two assignments are simply swapped. Rather than remap the codes on the reading side, I'll swap the two values here, because this is where the meaning was inverted. Existing rows already written with the inverted codes will still carry the wrong value. They probably need a look or a data fix, but that work is separate.

A test should drive GetFailedStatus through a fake HTTP handler. It should assert that the POST goes to /api/OrderMast/PostOrderMast with PaymentStatus 1 and the expected remark, Extcode, PaymentId and EntryEnum.Update. The success path would deserve the matching assertion of 2.